The emulator frontend no longer builds against the current ZWave security scheme enumeration. The device editor's security checkboxes and the default new-device setup still refer to scheme names the enum no longer offers (an S0 "authentication" variant, an S2 "access control" variant, and mixed-case S2 names), so the compiler rejects them. The S0, S2 Unauthenticated, S2 Authenticated and S2 Access checkboxes should map to the enum's current members again, both when reading a device and when saving, so users can create and edit emulated devices with the right security schemes.

In the device editor control, a property builds a list of SecuritySchemes from the four checkboxes. The load routine sets those checkboxes by asking whether Device.EmulatedDeviceConfig.SecuritySchemes contains each value. Two of those four lookups use ZWave.Enums.SecuritySchemes.S0_AUTHENTICATION and S2_ACCESS_CONTROL. The S2 unauthenticated and authenticated lookups already use S2_UNAUTHENTICATED and S2_AUTHENTICATED. The enum now offers S0 and S2_ACCESS in place of those two. So I swap in those names in both directions: writing from the checkboxes and reading into them. If I changed only one side, a saved scheme would silently fail to tick its box when the device is reopened.

The same drift shows up in the utility that builds a default new device. It lists S0, then S2_AccessControl and S2_Authenticated. I rename those to S2_ACCESS and S2_AUTHENTICATED so the whole frontend uses one naming. In another file, the full ZWave.CommandClasses import becomes an alias for just ZWaveCmdClassIDs. That is probably to stop a name clash with the security types, since only that one type is needed there. I'd rather rename the call sites than add compatibility aliases in the frontend. The enum is the source of truth, and a second set of names would just drift again. Other call sites probably need the same sweep, so the build will show where.

One thing still needs a look: whether device configurations are saved with scheme names rather than numbers. If they are, files written with the old names may no longer load, and they may need a migration or a tolerant parser. A test should pin down the round trip. Set each combination of the four checkboxes, read the scheme list, load it back into a fresh editor, and check that the same boxes are ticked. Also check that a default new device comes out with S0, S2 Access and S2 Authenticated.